The success callback of the credentials authentication call names its parameter `request`, though what it receives is the server's `AuthenticateResponse`. Every read of the service version, web client API URL and validation result, and every hand-off to success callbacks and event handlers, therefore looks like it uses the outgoing request. This misleads anyone reading or changing the login flow. The parameter should carry a name that says it is the response. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the credentials authentication path, `RestClient` posts to "api/auth/credentials" with the version payload. It calls back with an `AuthenticateResponse` typed lambda parameter named `request`. Inside the callback that object does several things. It supplies `ServiceVersion` to `VersionInformation`. Its `WebClientApiUrl` goes through `ConfigManager.BuildWebApiUrl` into `ServerCommunicationManagement`. Its `ValidationResult` is compared against `FRWCredentialsValidationResult.Authorized` to pick failure or success. On success it is passed to `onAuthenticateSucceeded` and to each handler in `OnAuthenticateSucceeded`'s invocation list on the main thread. The name `request` is simply wrong, and that is the whole problem.

The fix is a plain rename to `response` at the parameter and at each use. I keep the type, the control flow, the logging call and the `Device.BeginInvokeOnMainThread` dispatch as they are. I looked at renaming more broadly or at reshaping the callback, but that would mix behaviour risk into a naming pass. The lambda parameter is local, so no callers outside this method are affected. Because it's a lambda, I need to be sure `response` doesn't clash with another local or parameter in the enclosing `Authenticate` method. The compiler would reject a conflicting name, so a clean build settles that.

This belongs with similar renames elsewhere. `getMeetingResponse` becomes `chatStateResponse` in the chat state call. `postionServiceBuild` becomes `querySeparatorIndex`. The `GUILayout` alias becomes `Relayers`. The payload type `g` becomes `ContactPicturePayload` in the contact picture serialization. That last one is a type rename, not a local one, so its declaration probably has to change in step. No new test is needed for a pure rename. Existing login tests, if there are any, should still show that an authorized response fires the success callback and handlers with the same object, and that any other validation result produces an `AuthenticateException`.